In the Store screen's setup, the comment that describes the intro animation timing wraps badly. The time value "1.6 s" is split across two lines, leaving a lone "s." on its own line. Please rewrap it so the number and its unit stay together and the comment reads cleanly.

The comment above the first iTween.MoveTo calls describes the order of the intro. The titles move in first, the background follows at 0.2 s, the bundle tiles fade in from 0.6 s to 1.5 s, and the social and back buttons come last at 1.6 s. As written now, the line break falls between "1.6" and "s.", so the unit sits alone on the next line. That is easy to misread when scanning timings. The fix is purely cosmetic: I move "1.6" onto the second line so it stays with its unit.

I keep the wording and the line count the same, and I don't rewrite the comment or merge it into one long line. That keeps the change as small as possible while still matching the existing comment style. No code behaviour changes, since the iTween calls and their values stay the same. There is nothing to test beyond confirming the file still compiles.